The pet evolution level-gate messages concatenate their threshold numbers through a pointless (short) cast. Similar redundant casts sit around the project, for example on reward key/value pairs and on active-skill lookups. They add noise and obscure intent. The messages and behaviour should stay exactly the same.

In the evolution check, when pet.Phases is 1 and pet.Lv is under 30, or Phases is 2 and Lv is under 70, the frame shows a Prompt message built by string concatenation. Each message writes its threshold as (short)30 or (short)70. String concatenation turns either a short or an int into the same digits, so the cast changes nothing in the output. It only suggests a type constraint that doesn't exist. Dropping it leaves the literal, and the text stays "下一阶段需要精灵等级达到 <color=#0f0>30</color> 级" and its 70 counterpart. I keep the literals inline rather than adding named constants, because this is a cleanup, not a refactor.

The same cleanup reaches other places. The key/value casts in SignSlot, EW_ReceiveFrame and TaskWindow only compile without casts if the key and value fields are int-compatible, and I still need to confirm that. The PetSkill cast in BattlePanel can go only if GetActiveSkill already returns a type with Name. A test should check that both prompt strings are unchanged.